When a user picks Egenskaper → Rutor in the main window without choosing a box first, the properties dialog shows "Ingen ruta vald". It should then go away cleanly, leaving no dialog on screen, and the main window should carry on normally. Today the way the form gets rid of itself during Load is fragile. This path needs a test so it stays working.

In RutEgenskaperFormulär's Load handler, when RegNr is not positive and BasicInfo.VBild is not 0, the form shows "Ingen ruta vald" and then calls Dispose() before exiting the handler. Disposing a form from inside its own Load, while the show call is still running on the stack, is probably what upsets the caller. Close() is the normal way for a form to leave, so I'll use that and update the comment to say the form closes itself. I keep the early Exit Sub, so no controls get created or filled from TempRegulator.

The test sets ARP to 0 to mean no box is chosen. It opens the main window through ConfigViewButton, clicks the fourth Egenskaper submenu item (index 3, presumably Rutor) and captures which dialogs appear. It then clicks Arkiv → Avsluta to show the main window is still usable. It asserts the message box with caption Regul5 was raised. I need the helper Raise to be Friend instead of Private so other test classes can reuse it for the same user-action simulation.